The end-to-end tests assume things about the game that no longer hold or are about to change. They expect the exact title "SinaRun 2" in the menu, level-end and French menu headers, a particular author line in the credits, a specific website in the version link's log, and the full "Welcome to SinaRun!" lobby message. They also assume Solo and a hosted lobby always open on Unusual Downtown, but the first level is now drawn at random. The suites should pass whatever the game's branding is, and whichever level comes up first.

The main-menu tests check full branded strings: the "SinaRun 2 | Main Menu" header, its French form, "SINARUN 2\nJeu par Britetor" in the credits, and an OpenURL log with a fixed address. The level and multiplayer tests do the same with the timed header and the server welcome. Any change to the name breaks all of them, so I check only the stable part of each string: "| Main Menu", "| Menu Principal", "Jeu par", "log: OpenURL", "| 00:02:833" and "[Server] Welcome to". The temporary prefs file prefix in Peer also stops using the game's name.

The larger problem is that the first level is random. SoloShows… reads the Solo screen right after "click Solo" and expects "[Unusual Downtown]  [1/4]". The multiplayer lobby test expects the same after hosting. LevelTests already has a private Choose helper that opens Solo when "[- Solo]" is on screen and keeps clicking the level name matched by "Level :  \[(.+?)\]" until the wanted one shows. I move it onto Peer as a public Choose so every suite can use it, and Host also chooses Unusual Downtown right after the welcome. Choose only clicks Solo from the main menu, so in the lobby it just cycles levels. It would loop forever if the level name never showed up, but only the four known names are passed.

The credits test used to click the current level once to move off the first preset. With a random start that no longer lands anywhere known. So I choose Blast Tendency by name, go back, and keep the check that the scene still has Preset UnusualDowntown and not Preset BlastTendency. That holds credits to the first preset no matter which level is selected.